In the import wizard's validation step, a user can see that a file has errors or warnings but cannot open them from there. They should be able to open that file's errors and warnings, fix pick lists, and return to a validation that reflects those fixes.

The wizard window currently handles the Next/Finish button, where the button's content is compared with the Finish text, but it has no handler that takes a user from a validated file to its details. Each row in the validation step is probably bound to a FileValidationEntry, so a click handler can take the entry from the sender's DataContext. The handler then opens ImportErrorsView over a new ImportErrorsViewModel built from that entry, owned by the wizard, as a modal dialog. Modal fits because pick-list edits made in the dialog must finish before the step acts on them.

I do not re-run validation in this handler. My understanding is that adding a pick list changes the model, the entry reports that, and the validation step validates again by itself. I still need to check that this chain of notifications really exists. Separately, the errors dialog gains a per-result ErrorViewer whose title comes from the result's name. A test should confirm that clicking a file's errors opens the dialog for that same entry, and that a pick list added in the dialog leads the step to validate the files again.